The door script refers to the shared "Script" object's controller through a type named `f`. Everywhere else it is fetched by the component name "Main". The door, like the other gameplay scripts, should refer to that controller by its real type. Then the casts match the component being looked up, and the scripts build against the controller class.

Today `Puerta` declares `script_main` as `f`. In both `Start` and `OnPlayerNear` it casts `GameObject.Find("Script").GetComponent("Main")` to `f`. The component string says "Main", so the cast should target `Main`. Why the name `f` is used is unclear, but it doesn't line up with the lookup. The controller is only used here for door sounds, so nothing about door behaviour needs to change.

I'll retype the field and both casts to `Main`, and leave the string-based `GetComponent("Main")` lookup alone. A generic `GetComponent<Main>()` would be neater, but it's a separate style change, and the other scripts keep the string form too. The same replacement has to happen everywhere the old type appears. That includes `Elevador`, `Laser_nave`, `Esfera_explosiva`, `Enemigo1`, `Enemigo2`, `Llave`, `Esfera_caja` and the button script, and any other file that still names `f`. A test should build the project and check that a door's `Start` resolves a non-null `Main` from "Script". It should also check that `OnPlayerNear` still reaches the sound calls.